Replaying the ending credits misbehaves. The replay calls start a fresh run of the entry sequence while the original sequence from Start keeps going, so two passes overlap. Entries left visible by the earlier pass stay on screen. A full replay shows only the simple entries, never the scroll-down section, and the credits are not closed afterwards the way a normal run closes them. A replay should look like a clean, complete run from the beginning. The scroll-down sequence should also not fail when there are no scroll entries.

Right now ReplayEndingCredits and ReplayScrollDownEntries each hand a freshly created enumerator to StopAndPlayCoroutine. That helper calls StopCoroutine on the same new enumerator and restarts it. Stopping an enumerator that was never started does nothing, so whatever Start kicked off keeps running next to the replay. Nothing hides the entries from the earlier pass either. The full replay only runs ShowEachSimpleEntry. It also never reaches the end-of-credits step, which I take to be SkipEndingCredits, though I should check what Start actually calls at the end.

My plan is to call StopAllCoroutines in both replay entry points before starting anything. That is blunter than tracking a Coroutine handle from Start, but this controller doesn't seem to run other coroutines that must survive a replay. I'll confirm that with a quick scan. StopAndPlayCoroutine then takes a params array of enumerators and works in this order. First it deactivates every entry container: the first maxEntries of entries and all of scrollDownEntries. Then it waits a frame, yields on each part in sequence via StartCoroutine, and finally calls SkipEndingCredits. The full replay passes the simple pass followed by the scroll-down pass.

ShowEachScrollDownEntry reads scrollDownEntries[0] to find the shared parent. With an empty array that indexing throws, so I'll return early when max is zero. The replay then still reaches SkipEndingCredits. A test should check three things. A replay shows no leftover entries. The full replay runs both sections and then closes the credits. An empty scroll list does not break the sequence. Calling a replay twice quickly should also leave only one sequence running.